In CheckinsSystem.CreateCellFunc, the local that holds the cell being built or reused is called `tempRt`. The name hides its role: it is the cell handed back to the loop list, not a scratch value. Give it a name that says what it is, so the method reads clearly, and leave the behaviour exactly as it is.

CreateCellFunc overrides the cell factory of UILoop<int>. When lowCellRt is null, it instantiates personPerfabe under desParent, fills the CheckinsRect through IdleData with cellData and openTime, and sets the scale to one. Otherwise it reuses lowCellRt, refills it the same way and re-parents it to desParent. Either way the same local, `tempRt`, is returned. The "temp" in the name suggests a throwaway, yet this is the method's result, so renaming it to `cellRt` makes it match the `cellData` parameter and the `lowCellRt` naming around it.

The rename stays inside this method. Nothing outside can see the local, so no other code needs to change. I am leaving alone the odd spacing before `.GetComponent`, the `personPerfabe` spelling and the differing treatment of the two branches, such as scale being set only on new cells, so that this stays a pure rename. No test is needed beyond confirming the file compiles and cell creation and recycling still work as before.